Several response and request models store 64-bit values in 32-bit ints. The millisecond `server_time` on the 99 activity, HT activity and 99 ranking responses can't hold a real timestamp, so reading a reply fails. A `global_model_id` above the int range breaks the global model list. `model_id` on the V21 delete-model request can't carry such ids either. These values should round-trip as 64-bit.

Today `server_time` is declared as an int on `GetGoodsActivityType99Response`, `GetGoodsActivityTypeHTResponse` and `GetGoodsActivity99RankingResponse`. One of them goes through a private backing field that is also an int. A millisecond stamp like 1700000000123 is far past the int range, so deserialising a live reply fails. The same holds for `Global_model_id` on the global model list item, whose own comment admits it throws above 2,147,483,647, while the V21 models already use long. The delete-model request's `model_id` is an int next to a long `item_id`, so a caller can't even express a large id. I could clamp or read these as strings, but that would change the public surface in an odd way. Widening to long matches what the V21 models already do and keeps callers' code compiling, apart from narrowing assignments. The backing field has to change along with the property. I'll also rewrite the comments that describe the int/long mismatch, including the one on `V21_Init_tier_variation_Response`.

The test should deserialise a server_time of 1700000000123 into each of the three responses and check the exact long value. Against a local server, it should parse a `global_model_id` of 3000000001 from the list reply. It should also send a delete request with `model_id` 3000000002 and confirm the request body carries that exact number.